When a card charge succeeds at the processor but something fails right after, such as recording the processor transaction id or the payment status with the backend, the whole charge flow is treated as an ordinary error. The charge button is re-enabled, which invites the clerk to charge the card again and risks a double charge. Failures in that bookkeeping step should not abort the rest of the post-charge handling. If an error does reach the general error handler after the sale request was sent, the clerk should be told to check the processor before retrying, rather than being offered the button again.

Right now the charge routine calls proc.SendSaleRequest() and then immediately calls App.estClient.UpdateProcessorTransactionId (for First American only) and App.estClient.UpdatePaymentStatus. Any exception from those backend calls jumps to the outer catch. That catch clears the cursor, logs the error and calls EnableChargeCardButton(null). So a charge that really went through can leave the UI in a state that looks like it can simply be retried.

I want two things. First, I wrap the transaction-id and status updates in their own try/catch that logs through App.LogError and continues. These calls record state. They should not stop the tokenized-card saving and the rest of the approved-charge handling that follows. I am also assuming the approved path stores the transaction id again later, as the existing comment says, so the record can still be fixed up. That needs a look. Second, I add a local flag that is set right after SendSaleRequest returns. In the outer catch, if the flag is set, I show a message box telling the clerk to check the processor before charging again, and I do not re-enable the button. Before the request is sent, the old behaviour stays. I considered re-disabling or deciding per exception type, but a single "sale sent" flag is the simplest reliable boundary. Anything thrown after that point may follow a real charge.

Edge cases: if SendSaleRequest itself throws, the flag stays false and the button comes back. The processor state is unknown then, which this change leaves as it was. I should check whether the finally block re-enables anything through bResetProcessorComboBox in a way that undoes this. Tests should cover three cases: a backend update that throws after an approved sale still proceeds; an exception after the sale shows the message and leaves the button disabled; an exception before the sale re-enables it.